The unit game manager works but reads poorly. It calls LINQ's Count() on a List that already has a Count property. It goes through .transform on a parent that is probably already a Transform. A local variable in CreateUnitGameList carries a leading underscore, which suggests a field, and one of its lines is indented wrongly. I want these cleaned up with no change in behavior.

CreateItemGames loops over gameItems using the Count() extension method, even though gameItems is a List and exposes Count directly. CreateItem parents each card with itemParent.transform. If itemParent is already a Transform, that access just returns the same object. I should confirm its declared type before I drop the access, because SetParent only accepts a Transform. In CreateUnitGameList the local is named _unitGameList. The underscore prefix reads like a member field, and the Add call inside the foreach sits one indent level too deep. That makes it look as if it belongs to some block that doesn't exist.

I'll switch to the Count property, pass itemParent straight to SetParent, and rename the local to unitGameList with corrected indentation. None of this should change behavior. The loop bound is the same number. The parent is the same Transform, and the false argument that keeps local layout stays. The list is built and returned the same way, null placeholders included. Since nothing observable changes, I don't plan new tests. Any existing checks on card creation order, parenting and the unit game list's contents should still pass unchanged. Nothing outside this file needs touching, because the renamed variable is local.